When a player tweets with the screenshot option, the Twitter composer sometimes opens before the screenshot file exists, so the tweet goes out without the image or with a stale one. The composer should open only once the screenshot is actually on disk.

Right now the tweet method builds a file URL under Application.persistentDataPath from imageName and calls Twitter.Compose at once, in the same frame. It passes that URL when tweetImage is set, otherwise null, plus the share text and the hashtag. The screenshot is written at the end of the frame, so Compose can read the path before the file is there. I'll wrap the same Compose call, with the same success, failure and cancel callbacks, in a small coroutine that yields WaitForEndOfFrame and then runs the action. This class already uses coroutines such as RewardNow for delays. A fixed WaitForSeconds would only be a guess, and this matches the timing of the capture exactly.

The wait also happens when tweetImage is false. That costs one frame and is harmless. StartCoroutine needs this MonoBehaviour's GameObject to stay active until the end of the frame; if it is deactivated first, the composer never opens, and I should probably confirm that can't happen. A test should pin down that the file at the URL exists when Compose runs, and that the callbacks, including the WildCardTweetAndEarnCredit reward path, still fire.